When a cleanse removes debuffs from a unit, some cleansable debuffs can be skipped and left in place. This happens when a debuff drops out of the debuff list during removal even though the removal call does not report success. A cleanse should strip every cleansable debuff other than flanked and downed.

The cleanse loop walks mDebuffs by index. It steps the index back only when RemoveDebuff returns true, on the assumption that the list shrank. A debuff can also leave the list through its own Shutdown while being removed, and RemoveDebuff may then return false. In that case the list has still shrunk, the next debuff slides into slot i, and i++ steps past it, so that debuff is never cleansed. The return value does not reliably say whether the list changed.

So I'll keep a reference to the debuff and call RemoveDebuff without testing its result. Afterward I check whether mDebuffs still contains that debuff and step back only if it is gone. That covers both removal paths. It also keeps the guard against spinning forever: if the debuff stays in the list, the loop moves on. The check assumes the same instance is not in the list twice, which seems likely but is worth confirming. A test should cleanse a debuff whose Shutdown takes it out of the list, place a cleansable debuff right after it, and check that both are gone while flanked and downed remain.